The message-box helpers that show a picture, such as the "1"-style inquiry box built on Xmsgbox, fail or throw when they are called from a background thread. They build the image and put it into the window's grid directly on the calling thread. These boxes should work from any thread, the same way the window itself is already created, so that callers do not have to marshal to the UI thread themselves.

Right now the overload sets ImgHeight and sets up the Image: Stretch, alignments, adding it to Xmsgbox.GM.Children and Grid.SetRow. All of that runs on whatever thread called the helper. The image and the GM grid belong to WPF, and touching them from a non-UI thread probably raises a cross-thread exception. In the ToolTip helpers the window is already built inside Application.Current.Dispatcher.Invoke, so this overload is inconsistent with them. I plan to wrap the ImgHeight assignment and the whole image block in one synchronous Dispatcher.Invoke. That keeps the order of operations, and the caller still gets a fully populated box when the call returns. I am not using BeginInvoke because later code depends on the image already being in place.

The same fix is needed in the other overloads. That covers the tishi-icon box, the payment success and failure box, which also sets a margin, and the two tooltip overloads that assign txtTips.Text. Other properties, such as textAlignment and the button visibility setters, stay outside the Invoke. They probably go through bindings, but I still need to check that. A test should call each helper from a worker thread and assert that no exception is thrown and that the image lands in row 1 of GM.